The red-envelope test opens the send-red-envelope window directly, handing it the couple's pair id. A player never reaches it that way: they enter the couple's wedding room from the hall's list and tap the room's red-envelope button. As written, the test would still pass if that button were missing, or if the room gave the window the wrong couple. The test should reach the window the way a player does, as a guest in the couple's room, and leave the game back in the world afterwards. The hall's room list also needs to be found reliably by room name, whatever the row's position.

Today the test forms the couple from the two wire clients, keeps m_PairId from GameMsg_S2C_AcceptCoupleRequestSuc, and calls UIMgr.ShowUISync(UIFlag.UI_SendRedEnvelope, nPairID). Everything after that goes through the UI: typing 3, sending, confirming the tip, checking the game's Pt drops from 100 to 70, the boy gets 15 and the girl's envelope info says 30. Only the entry point is faked. The same kind of shortcut is being replaced with real clicks in the other test classes, and this test should match.

The player's route needs a room to exist. So the boy, a plain client, creates one. I give him item 31018 first, which is probably what the server asks for to create a room. He then sends GameMsg_C2S_RequestCreateWeddingRoom with the name "Envelopes", an empty password and wedding type 2, and I wait for his EnterWeddingRoomSuc. On the game side I send OnWeddingClick to map_of_World, wait for UI_WeddingHall, and press m_EnterHallBtn. I find the "Envelopes" row, click it, wait for UI_WeddingRoom, and press m_BtnRedEnvelope. The password is empty, so no password panel should appear here. The pair id then comes from the room, so nPairID is no longer needed, and the girl's accept message is only awaited.

Finding the row is the fragile part. The other hall test hard-codes the path of m_LeftRoomPrefab(Clone) and greps its tree for "Garden". That only works while the wanted room is the first one listed. The hall lays rooms out on a left and a right template in turns, so the second room sits on the other template, and later rooms repeat sibling names. I'm adding a small helper, RoomRow. It walks the WeddingHallUI_WeddingRoomItem components under the grid, reads each item's m_RoomName label, and returns the path of the item whose name matches. It counts how many items with the same name came before, so the path gets the harness's "[n]" suffix, the same convention the existing item-row helper uses. It returns null while the grid is absent or the room isn't listed yet, so it sits inside Until and is retried. I'll use it in the Garden test too. Its index assumes the items are direct siblings under m_SimpleGrid in hierarchy order, which is probably true for this grid and is worth a check.

Afterwards the game is still inside the couple's room. The wish half of the test, and any test that runs next, expect the world. So after the payment checks I press UI_WeddingRoom/m_BtnClose, confirm the tip, and wait until MyWeddingRoomData.m_WeddingRoomId is 0 and UI_World is showing. Checking the room id alongside the window guards against the world showing while the game still thinks it is in a room.

One thing I'm unsure about is the boy's inbox. As the room's owner he may receive room traffic when the guest enters or leaves, before the RefreshPt I assert on. Expect probably waits for the requested type, but I should confirm it doesn't fail on unrelated messages in between.

The test should pin down that the room's button opens the envelope window for that room's couple: paying 30 from the game's role gives the boy 15 and the girl an envelope worth 30, as before. It should also confirm the room is listed and found by name, not by position, and that the game ends back in the world with no room id. The Garden test should keep passing with the name lookup even if more than one room is listed.